The object-placement screens (details, trees and meshes) do not agree on how the "off" state of a mask or sea-level filter is named. Some refer to it as None, one as Off, and each calls a differently named routine to get texture thumbnails ready before drawing the texture-distribution grid. The editor window does not build cleanly, and the dropdowns are labelled inconsistently. I want all of them to use one name for the disabled option, shown in the dropdowns as "Unused", and to prepare their preview textures the same way, so the window compiles and behaves the same everywhere.

This file draws the details section of UIObjects, which is a partial class split across several files. In the texture-distribution grid it walks rows of 8 and computes index = i * 8 + j. It breaks out once the index passes the end of TextureDescriptions. Otherwise it calls UpdateTextureDistributionPreview() and then asks AssetPreview for a thumbnail of that description's MapDiffuse. Further down, the mask block and the noise-preview refresh are gated on MaskType != TextureType.None. The sea-level offset field is shown only when MeanSeaLevelType is not None, Above or Below.

The trouble is drift between the partial parts. The trees part compares against MeanSeaLevelType.Off, while this file and the meshes part use MeanSeaLevelType.None. Each part also calls its own preview-preparation routine. Here it is UpdateTextureDistributionPreview. Trees uses PrepareTexturePreview and meshes uses PrepareDistributionPreview. Those can't all match what the enums and the shared class actually declare. I am settling on one vocabulary: the disabled member of both TextureType and MeanSeaLevelType is called Unused, and every grid calls LoadTexturesForReliefTerrainPack before it asks for a thumbnail. That name says what the call does, which is making sure the diffuse maps are loaded so AssetPreview has something to return. The enum names reach the user directly, because the popups are built from Enum.GetNames, so the rename also changes the label in the Mask Type and Mean Sea Level Type dropdowns.

I'm choosing to rename the enum members rather than keep None and add aliases. A second member with the same value would appear twice in Enum.GetNames, so the popup would show a duplicate entry. The popup index is cast straight to the enum, so duplicates would also throw off the mapping. Renaming keeps the underlying integer values intact, assuming only the identifier changes, so any saved MaskType or MeanSeaLevelType that is stored as a number still reads back correctly. Anything that serialises these enums by name would break, and I still need to check the settings persistence for that.

I'm also dropping [Serializable] from this part of UIObjects. For a partial class the attribute applies to the whole type. If another part also carries it, the compiler reports a duplicate attribute. It probably belongs in exactly one place, or nowhere if UIObjects is never serialised itself. I need to look at the other parts to confirm at least one still declares it where serialisation is required.

Everything else that touches these enums has to move together. That includes the trees, meshes and texturing parts, the HeightNoiseType checks in texturing, and wherever the enums are declared. It also includes any placement or generation code that branches on None or Off, and its default values. A missed reference will fail to compile, which is helpful. A string comparison against "None" would not fail, so I should search for those. The preparation helper is now called once per cell inside the nested loop, exactly as the old call was, so its cost per frame is unchanged. I should still make sure it returns cheaply when the textures are already loaded.

For tests, I'd pin down that Enum.GetNames for TextureType and MeanSeaLevelType lists Unused and no longer lists None or Off. I'd also check that the numeric value of Unused equals the old disabled value, so existing saved descriptions keep their setting. Finally, with MaskType set to Unused, the noise-mask preview should not be regenerated and the mask controls should stay hidden.